Shift plus an arrow key in the editor does not extend the selection. The plain arrow keys move the caret, but holding Shift with Left, Right, Up or Down should select text the way it does in any editor. Keyboard-only selection needs this.

This key-handling routine sorts keyData with a Select Case. The four bare arrow keys go to MayProcessHotKeyDown and are marked handled. When Shift is held, keyData carries the Shift modifier bit, so it no longer equals any arrow case. The key probably then falls through to some other branch or to the default handling, and the caret-move-with-selection logic never runs. The selection logic is probably driven by ClickShift, which ctlEdit_KeyDown sets to show that Shift is down.

I'll add the four Shift-combined arrow values as extra cases in the same branch. I'll set ClickShift from the Shift bit of keyData, the way ctlEdit_KeyDown does, then pass keyData with Shift masked off so MayProcessHotKeyDown still sees a plain arrow. I'll set ClickShift on plain arrows too, so it is cleared and a later unshifted move collapses the selection. Ctrl or Alt combinations are still outside this branch, and I'm leaving them that way. A test should type two lines, press Up, then Shift+Right twice, and check the SelectStart/SelectLength pair. It should then type over the selection and check that a plain Left leaves a zero-length selection.